The buddy chat window's "历史消息" item opens a history window that is titled "系统消息" and doesn't visibly show that buddy's conversation. The history window should be titled "历史消息" and show the selected buddy's past messages, and a test should confirm both.

Right now HistoryItemShowsThisBuddysHistory opens a chat with LiSi, clicks "历史消息", waits for the history form, and closes it. It never checks the title or what the form contains, so it passes even though History_Message_Title_Text reads "系统消息". The title constant gets changed to "历史消息". Separately, the Online member of the buddy-type enum becomes an alias of Buddy and is no longer its own value 43. That probably lets online buddy messages be treated as this buddy's conversation, but I still need to look at how the history code filters by type.

For the test to mean something, there has to be real history first. I use HistoryTests.ReceiveAndCloseChat with a unique text ("D19 " plus the current ticks), so it can't match an older message. Then I select LiSi and open the chat with Enter on the contacts tree rather than OpenChatWith, so the chat is reached the way a user would reach it. I read the form's Text and HistoryTests.PanelText on the UI thread before closing the form, because after Close the form may be disposed. The test then checks that the title equals "历史消息" and that the page contains the received text.